Tests that need a data folder where the daily puzzle has begun each build it by hand. They pair the "gameparams" category with the begin-date JSON themselves, and one test class keeps its own private helper for this. Any test that needs this setup should get it from one shared call, so the setup is written in one place and cannot drift between test classes.

Right now HostRun exposes DailyBegun, a property that builds a JSON string whose dp_begin is DaysSinceDailyBegin days before today. Each caller still has to pass "gameparams" and that string to DataDir. DailyTests wraps this in a private Dir helper that concatenates extra category/JSON pairs. ViewTests writes the same pairing inline twice, including one call that adds ay_item_recorder and apprecorder. The daily-begun folder is one concept spread across three places.

I'm replacing the property with a params method on HostRun that builds the begun string, puts the gameparams pair first, and appends any extra categories. HostRun needs System.Linq for the Concat. I fold it into HostRun rather than making Dir public, because HostRun already owns DataDir and DaysSinceDailyBegin. DailyTests drops Dir, and both ViewTests calls switch to the new method with the same arguments, so the folder contents stay the same. I should check that nothing else still reads DailyBegun. The existing assertions (HintCount 3 versus 17, the daily button present or absent) are enough to show behaviour is unchanged.